The track lookup methods used by the training camera, GetLatLonFromDest, GetLatLonOfNextTrackPoint and GetLatLonOfPrevTrackPoint, now hand back latitude, longitude and altitude as pure outputs. The training view's camera-follow code still calls them the old way, so it no longer builds against the shared track class. The camera code needs to match the new calls. Camera behaviour must not change: it still follows the rider, and any lookup that fails leaves the view as it is.

In this file the camera code declares local doubles and passes them by reference to the track lookups. The heading-along-segment path makes three lookups: the current point, the next track point and the previous track point. It then computes a bearing from the previous point to the next point with GetAngle. The simpler follow path makes two lookups, at Distance + 1 and at Distance. Each lookup returns early if it fails. The track class probably lives in the Data.Track namespace now, as other files suggest, and its lookup methods take their coordinate arguments as out parameters. So every ref call site here stops compiling.

I could keep a ref wrapper on the track side, but the callee never reads the incoming values, and out says that honestly. Other callers, such as the position point and the editor layers, are being switched to out in the same way, so I follow that. Behaviour is the same. With out, the callee must assign the variables even when it fails, but every failure here returns at once, so those values never reach the look-at. The altitude locals, leadPosAlt and curPosAlt, are shared across consecutive calls. Each call overwrites them, and that probably matched the old ref behaviour. The existing 0.0 initialisers become redundant but do no harm.

The other files in the project that call these methods need the same switch, and I still need to check them. A test should pin down that the look-at position and heading for a given distance match the previous results. It should also check that a distance past the end of the track, where a lookup fails, leaves the view untouched.